The grid service that tracks cubes by grid cell has public methods whose names say nothing about what they do: hash-like identifiers such as `__n30bd20aa0d1b995892dc3e7d`, and `lpf` on the cell struct. Every caller has to read the method body to know whether it checks bounds, looks up a cell, stores a cube or removes one, so callers are hard to read and easy to get wrong. The members should have clear, descriptive names that say what each one does. Behaviour must not change.

GridService holds a dictionary from Byte3 to GridCell. Its public members work as follows. A bounds check returns true when each coordinate of an Int3 lies between 0 and byte.MaxValue. A lookup returns the cell through TryGetValue, so a missing cell comes back as the default struct. An accessor reads that cell's gameObject. A setter stores a new GridCell(entry, cube). A remover runs only when the key exists. A collector builds a HashSet of every cell's entry through GridCell's getter. All of these carry meaningless names, so I'm giving them names that match what they do: IsInBuildZone, GetCell, GetCubeObject, SetCube, RemoveCube, GetEntries, and GetEntry on GridCell. I'm keeping the bodies as they are. This is a rename only, so I'm not changing any signatures or merging any methods.

Every call site has to move with it. PieceGroupMover uses the bounds check, the accessor, the remover, the setter and the collector. NodeRepository calls the setter, accessor and remover, and its own listener, removal and selection methods get readable names too (RemoveEntry, AddEntryAddedListener and so on). The tests call SetCube, GetCell and GetEntries. The entry field those callers pass, currently `wsl` on ChunkDamageEntry, becomes gridPosition, and the offset helper on `any` becomes GridCoordinates.OffsetToLocal. Other callers probably exist elsewhere in the project, so I still need to search for each old name before I'm done.

One edge case stays as it is. GetCubeObject on an empty cell returns a null gameObject from the default struct instead of throwing. The existing test relies on that when it asserts that GetCell(...).gameObject is null after removal. The tests should still pass unchanged apart from the new names. That pins down that lookup, removal and group moves behave exactly as they did before.